BaseServiceProxy keeps its two authentication values as Token1 and Token2. These names say nothing about what the values hold, so every caller has to guess. Rename them to names that describe their contents, a device token and system information, and make every use follow, without changing behaviour.

BaseServiceProxy holds two static strings, Token1 and Token2. InitializeServiceProxy sets both. They are sent as the Service-Endpoint and Service-Offset headers on posts, and getSigningToken joins them with the service name before Base64-encoding. In the push handler here, the "who" field of an incoming notification is compared against Token1, so the app does not forward messages it sent itself. I am renaming Token1 to DeviceToken and Token2 to SystemInfo, and renaming the initializer's parameters and doc comments to match.

This is a rename only. Header names, the order of values in the signing string, and the "who" check stay as they are. The comment above that check also names the property, so I update it along with the code. Any other caller of these properties or of InitializeServiceProxy probably needs the same update, and the build will flag any I miss. A test should pin the signing string, the header values and the self-notification filter so they behave the same after the rename.